When a fast archive (ARCHIVRYCHLY1 or ARCHIVRYCHLY2) is reset in the PelmelioII driver, the reset collects far more than fast-archive items. Quantities, timed analogs, flow timers, counters of every kind and sampled values are swept in too, so ordinary data points get reset or compared as if they belonged to the fast archive. The reset should touch only the fast-archive back-references and leave every other item type as it is.

In the fast-archive reset branch, the code builds queue1 from treePristroje and queue2 from treeStructure through QueueZpetneOdkazy. Both calls use a predicate that accepts a long list of types: VELICINA, ANALOGTIM, PRUTOKTIM, CITACROZDIL, CITACSTAT, CITACPREPSTAT, ANALOGTIMESTAT, PRUTOKTIMESTAT, CITACSTATDOUBLE, VELICINASAM, CITACSTATSAM and RYCHLYARCHIV. Only RYCHLYARCHIV has anything to do with a fast archive. The rest look copied from a broader reset path. Because of that, whatever runs on these queues later, starting with the queue1.Count != queue2.Count check, also processes ordinary items. That can probably reset values that should keep their state, and it makes the count comparison depend on unrelated entries.

I'm narrowing both predicates to a.Typ == TYP.RYCHLYARCHIV and keeping the two trees in step, since the count check compares them. I'm not adding a separate reset routine. The existing queue-based flow already handles everything after the queues are built, so the filter is the only thing that needs to change. I still need to check whether any code after the count check relies on the other types being in the queues. A test should reset a fast archive on a tree that holds counters and quantities, then confirm that only RYCHLYARCHIV items are queued and that the other items are unchanged.